When two callers ask for the master key at the same moment and none exists yet, each can make and store its own key. Callers then end up with different keys, and only one of them matches what the secrets store keeps, so data encrypted with the other key cannot be read back later. Concurrent first use should produce exactly one master key, stored once, and every caller should get that same key.

Right now `CreateIfNotExistsAsync` reads "master" from `SecretsManager`. If nothing is there, it picks a random 32-character password (when none is given), sets `_masterKey` to `Hasher.NewHash(password)` and stores it. Nothing stops two callers from both seeing null before either stores. Because `NewHash` uses a random salt, even the same password gives each caller a different key. Both stores then go through, one overwrites the other, and the static `_masterKey` ends up as whichever write came last, which may not be the stored one. `Get` probably triggers creation on first use, so two threads calling `Get` at once hit exactly this case.

I will serialize the whole check-then-create sequence. A plain `lock` cannot surround `await`, so I'll use a static `SemaphoreSlim(1, 1)`, await `WaitAsync` on entry and release in a `finally`, so a failed retrieve or store does not leave it held. A caller that waits does its own fresh retrieve and finds the key the first caller stored, so it returns early with the same bytes. A password passed by a later caller is ignored once a key exists, just as it is today. The test should run two `Get` calls on separate long-running threads, against a store that holds each lookup until a second one arrives or about two seconds pass. It should then check that exactly one store happened, that both keys are equal, and that both match what `RetrieveSecret("master")` returns.